The redirector test harness always writes a config.xml that holds only the websocket device, the local device id and the printer. Tests cannot add other sections, such as a log section, so they cannot check behaviour that depends on settings beyond the printer. The harness should accept extra config content.

Today the RedirectorHarness constructor builds config.xml from fixed text. It sets the websocket client device URL with the test port, a localdeviceid of redirector-test, and the printer name. Scanner config goes into a separate configScanner.xml, but there is no way to put anything else inside the main config. The reconnect test now wants a log section with a path and maxfiles. It will check that the program writes its log where config.xml says, and that old log files are pruned.

The simplest fix is an optional string parameter that is spliced in just before the closing config tag. It defaults to an empty string, so existing callers produce the same file as before. I considered a structured options object, but raw XML matches how scannerConfig is already passed. The caller is responsible for well-formed XML. A test should pin down that a log section passed this way takes effect, with the log landing in the configured folder.